The Gx0020 example host builds its LIKE-style filter parameters with its own ad hoc trimming, so it can behave differently from the generated GeneXus code it mimics, for example when a filter value is null. The filter values should be prepared the same way the GeneXus runtime prepares strings.

When Gx0020Host prepares a command, it builds parms with minId in slot 0 and four filter slots, then from, to, to. The loop fills slots 1 to 4 with each filters[i], right-trimmed with TrimEnd(' ') and suffixed with "%". Cursor 0 gets the whole array and any other cursor gets parms[0..5]. TrimEnd is a plain .NET call that strips only the space character and throws if a filter is null. The generated GeneXus programs normally use StringUtil.RTrim for this, which probably tolerates null and follows the runtime's own trimming rules. Using it here keeps the example consistent with real generated code and avoids a separate rule.

To use it, the file needs GeneXus.Utils imported. Nothing else in the parameter layout or the cursor slicing changes. A test should pin down that trailing spaces are removed before "%" is appended, that an empty filter becomes just "%", and what happens with a null filter. I should check that last case against StringUtil.RTrim's actual behaviour rather than assume it.